Each busy-guarded web-service call in AlnoRexWMS.Functions, such as the pylon test, Soft1 test, WMS invoice check, service XML and file and folder fetches, and item creation, drops a request while an earlier one is still running. The skip branch also clears the busy flag, though, so the very next call goes out even if the first request has not finished. Overlapping calls then reach the server. A skipped call should leave the flag alone, so no new request is sent until the one in progress actually completes.

Every guarded method follows one pattern. If its busy flag (IsPylonTestBusy, IsSoft1TestBusy, IsPostCreateItemBusy and so on) is not set, it sends the request. Otherwise the else branch returns 0 or null without sending. The trouble is that this else branch also sets the flag to false, and the comment on the pylon test even describes that as intended. So a second caller while a request is running gets skipped and clears the flag on its way out. A third caller then sends a new request while the first is still running. The guard only turns away every other overlapping call.

The fix is to remove the reset from the else branch in all twelve methods and keep the returns as they are. The skipping caller never set the flag, so it has no business clearing it. I also need to change the pylon comment so it no longer promises that the next call goes through. The risk is the send path. The flag now only goes back to false where the sending branch clears it, so that branch has to release it on every exit, including exceptions and error returns. If any method can leave it set, that method would block forever, and the old else-branch reset was probably hiding such cases. I still need to check each send branch for a finally block or an equivalent release.

A test should start a slow request, make two or more further calls while it runs, and confirm each returns 0 or null with nothing sent. After the first request completes, including when it fails, the next call should send.